The VB-to-C# converter mixes up names that differ only by case. When a class and a variable share a name, such as Box and box, the casing of type references like new box() or shapes.box is not corrected, and the variable must keep its own casing. The converter also needs to know when the current class has a default (indexer) property, so calls through `this` resolve correctly. Clearing method-local variables must leave class-level ones findable. Without this, the generated C# fails to compile or means something different.

The type model in `_g2820._g2018` keeps a table of variables with scope levels. `FindVariable` looks names up case-insensitively, and `_g2847` recases identifiers on a line. When a variable named box sits beside a type named Box, the recasing has to tell the two apart by context. After `new` and after a qualifying namespace such as shapes., the name is a type and becomes Box. As a plain value, as in `= box` or the declared name `Dim box`, it stays box. I'll add a theory with both forms. In each, `box` is registered through `_g2873` at level 0 while we are inside type Box.

For scope, I want the scope-exit call `Copyright_LorriVik_g2831` (the name is unclear) to drop the variable registered at level 3 with its flag set, while keeping the level-0 `factor`, which is probably a field. I also need a `this` entry whose `NameMatch.HasIndexer` reflects a `Default` property on the class. That is why the sample class gets `Default Public ReadOnly Property Cell`. This likely supports the expression conversion where `this.Swap(x, y)` should get `ref` arguments the same way an unqualified call does, unlike `other.Swap`. The test should pin down three things: `factor` is still found after the scope exit, `x` is gone, and `this` reports an indexer. The existing lookup of `Total` as `int` should also still pass.